The cloth simulation no longer builds against the current OpenTK: the OpenTK.Math namespace it imports is gone. ClothPoint is also declared in two files, so its members end up defined twice. The project needs to compile again with each ClothPoint member defined only once.

This file imports OpenTK.Math and declares a plain, non-partial ClothPoint. It carries the Position, Speed and Normal Vector3d properties, OuterForcesActivated, a float Vector3 DirectionOfForce, SetPointPosition, and a constructor that zeroes the vectors and clears the flag. Another file also declares ClothPoint in the same namespace, with documented fields for position, velocity, normal and force direction. Two non-partial declarations of one class cannot coexist, and with OpenTK.Math gone none of the vector types resolve anyway. I switch the import to OpenTK, which still provides Vector3d and Vector3, and mark both declarations partial.

I could delete this file outright. But the constructor lives here, and I don't want to assume the other file has one. So I keep the constructor here and drop the property declarations that the documented file owns. Before dropping SetPointPosition here, I still need to check that the other half defines it or that no caller uses it. A test should pin down that the project builds, and that a new ClothPoint starts with zero Position, Speed and Normal and OuterForcesActivated false.